When a block is exploded, the geometry pieces come out at the block definition's local coordinates. This happens because neither the instance transform nor the parent blocks' transforms are applied to them. Exploded pieces should land where the block, and any nested block, actually sits in the document. That way the downstream geometry matches what the user sees in Rhino.

Right now, for each non-instance object in the definition, the loop duplicates ro.Geometry and appends it to geometry0 untouched. The comment even admits that xfs[i] and xForm are skipped. So every piece sits at definition coordinates. For nested blocks, the accumulated xFormCombo is toBreak.InstanceXform * xForm. In RhinoCommon's product, the right-hand transform is applied first, so this order applies the parent transform before the inner one, which is backwards. It only went unnoticed because the result was never used on geometry.

I will transform each duplicate by xForm * xfs[i]: the instance's own transform first, then the parents'. I will also make the accumulation xForm * toBreak.InstanceXform so nesting composes the same way. Transforming the duplicate, not ro.Geometry, leaves the definition untouched. Tests should put a block at an offset, nest it inside a second translated or rotated block, and check where the exploded geometry lands. They should also check that layer, name and geometry stay index-aligned.